The SSDP message parser drops unsolicited NOTIFY announcements. Devices that advertise themselves through alive or byebye notifications are not recognised, so we only learn about devices that answer our searches. NOTIFY messages should be parsed into their headers just like search responses and M-SEARCH requests.

The parser splits the incoming text into trimmed, non-empty lines and returns null if there are none. It then checks the first line, and it returns null unless that line starts with "HTTP/1.1" (a search response) or "M-SEARCH" (a search request). A multicast announcement starts with "NOTIFY", so it falls through that guard and is rejected before any header is read. The header loop after the guard is generic: it splits each line on the first colon into a case-insensitive dictionary. Probably it already handles NOTIFY headers such as NT, NTS, USN and LOCATION.

The fix is to accept "NOTIFY" as a third allowed prefix, compared without regard to case like the other two. Removing the check altogether would let arbitrary datagrams through, so I am not doing that. Callers that assumed only responses arrive may still need a look for how they treat NTS byebye messages. Tests should confirm that a NOTIFY packet yields its headers, that lowercase "notify" also passes, and that an unrelated first line still returns null.